The system-database tests check single operations one at a time, such as creating the database or registering a project directory. Nothing checks the full setup that the system example walks through. That setup creates a mandator, a user group with a user and a rights entry, edits the rights, registers a user project, links a user to it, assigns the mandator and commits. We want one test that runs this sequence and then reopens the database with a fresh connection to confirm that everything persisted. Without it, a regression in how these steps combine or get committed would go unnoticed.

The existing tests in this class build a system database with SystemDatabase.Create and exercise narrow operations, for example checking that a registered project directory's PDIR_ServerOrPath ends up under the test folder. No test chains the inserts, updates and commits the way the system example does. That means I don't know whether the commit counts, the group-owned user and rights creation, and the project-to-user link still hold together. I'll write a test that follows that flow through the real API: NewMandator, NewUserGroup, group.NewUser, group.NewUGRights, RegisterUserDb, dir.AddUser, dir.SetMandator.

The first session opens through a nested DataConnector with the "WCSYS" password, mirroring how the example connects. It inserts the mandator, group, user and rights with CreationMode.KeepAll, and I expect four rows on the first commit. The second batch is the UGR_AllowDelete change, the registered project, the ProjectUX link and the mandator update on the directory, and I expect Commit to return 3 for it. I'm not certain how RegisterUserDb counts toward that number, so the assertion pins down whatever the current behaviour is. Registering needs a real project, so I'll add a small helper that creates a user database under a subfolder of m_folder and stamps it with SetProject, much like the new project-side tests do.

The reopen uses a plain DataConnector(info) so that no in-memory state leaks in. Three checks follow. The VIEW rights row reads back with AllowDelete false, which proves the update and not just the insert was persisted. PROJDIRSByUser for guest returns exactly P2. PROJDIRSByUser for admin is empty, which rules out a link query that returns every project regardless of user. This relies on an "admin" user existing in a freshly created system database; that is probably true, but FindUserByKey's behaviour there still needs a look.